In the zip tutorial view, things placed inside the target preview by their operation-area positions do not line up with the target picture. The picture should stay where it is on screen. The target area's local layout should match the operation area, so the same coordinates land on the picture in both.

Right now the view puts TargetArea at y 560 under root and scales it by 0.5. Its RawImage sits at the area's origin. In the operation area, though, the Limit image sits at y -420 inside a 1080 by 1920 node centred at 0. So an offset that is right relative to Limit in the operation area is wrong relative to the target picture. The two frames disagree by that -420. I could change whatever places content into the target area, but that code probably also serves the operation area. Making the target frame copy the operation layout is the smaller fix.

So I give the RawImage the same -420 local offset that Limit has. At 0.5 scale that is -210 in root space. I then move TargetArea up by 210, to 770, so the picture stays on screen at 770 − 210 = 560. A test should check that the RawImage's root-space y is still 560 and that its local offset equals Limit's. It is also worth checking how the tutorial code places its elements under TargetArea.